When a level ends with coins just over a star's threshold, the result screen's progress bar can fall short of that star, so the star doesn't light. Take level 2, which gives one star at 25 coins: with 28 coins, that star should light. The result bar should end past exactly the stars the player earned.

Right now UIResultScreen sets maxVal, where the result bar's fill stops, to UIRoot.root.hud.ingameHud.factor minus 88. The idea was to copy where the in-game bar ended. But that value is in the in-game HUD's own units. The result screen's star markers sit on a different scale. So a score slightly above a threshold can land just short of its marker, and the star stays dark. I'm inferring that the stars light as the fill passes their markers. SetStarsObtained and the starLineFills loop still need a look to confirm it.

Instead of patching the offset, I'll compute the fill from the coins themselves. I'll take ingameHud.progressValue as a fraction of hud.pMaxValue and scale it to 1007, the star markers' scale. That keeps the bar proportional to coins on the same scale the thresholds use. The float literal doesn't guard the division: the division runs before the multiplication by 1007f, so it would still be truncated if those fields turn out to be integers, which still needs checking. The test plays level 2, adds 28 coins, ends the level, and runs a few seconds. It then asserts that exactly one star is active.